Two local names in the traffic car script make the code harder to read. The slope field is spelled `angleeDif`, with a doubled "e". The local in `CheckGround` is called `anyGrounded`, yet it only stays true when every checked wheel collider touches the ground, so the name says the opposite of what the code does. Please give both clear, correct names. Driving behaviour must stay exactly the same, so later readers are not misled about how grounding and slope slowdown work.

`CheckGround` starts with the flag set to true and walks `wheelColliders` from index 2 to the end. It sets the flag false as soon as any of those colliders reports `isGrounded` false, then copies it into `grounded`. That is an "all grounded" test, and the comment above the loop already says so. The name `anyGrounded` contradicts both the logic and the comment, so I'm renaming it to `allGrounded`. I'm deliberately leaving the logic alone. Rewriting it to stop early, or changing which indices are checked, would be a behaviour change and does not belong in a naming cleanup.

`angleeDif` is a private float on the car. It is set from the pitch difference between `targetWaypoint` and the next waypoint in `PathFinder.path`, then made absolute and clamped to 0..20. Later it scales the target speed by `1 - angleDif / 50`. I'm correcting the spelling to `angleDif` in the declaration, the assignment, the abs/clamp lines and the speed lerp. I'm also updating the comment on the speed line so it uses the new name. The field is private and has no serialization attribute on it, so Unity probably does not store it in scenes or prefabs and the rename should not lose data. Still, I should search the project for any reflection or string-based lookups of either name before calling it done.

Nothing else in the file needs to move. `grounded` and `carSpeed` keep the same meaning. A check for this work should confirm unchanged behaviour. `grounded` is false whenever any collider from index 2 upward is airborne, and true only when all of them touch the ground. The slope term still caps speed at 60% of the waypoint speed when the clamped difference hits 20.